The guide step control no longer builds against the current shared definitions. The window event, guide condition type, guide action type, guide listener type and fort state enumerations have been renamed in their own files, but this class still refers to their old member names. Every reference here needs to point at the current members so the new-player guide compiles again and behaves exactly as before. Each window event, condition check, action and target search should reach the same branch it did under the old names. This matters because a wrong mapping would silently skip or stall guide steps.

The class reacts to window events, decides whether a guide step's condition is met, starts the step's action, and runs a coroutine that searches for a target depending on the step's listener type. Each of these is a switch or comparison over an enumeration member: WindowEvent for the window callbacks, GuideNewConditionType for conditions, GuideActionType for actions, GuideNewAddListenerType for target searches, and FortState for the fort check. Those enumerations now use different member names, probably so they line up with other naming in the project, and every old reference here fails to compile.

The job is a pure rename in this file, with no change in behaviour. The only real risk is mapping a member to the wrong new name. The window event handler returns early on CLOSING, treats OPENING as a no-op, and on CLOSED clears viewIsOpen and calls OnCloseBefore. The inline comment on that case reads "关闭前", "before close", so CLOSED maps to weCloseBefore, CLOSING to weClose, and OPENING to weOpen. On the condition side, STAGE becomes GUIDE_STAGE and TASK becomes MISSION. SHOW becomes VIEW_ACTIVITY, which fits its call to CheckViewActivity. FORT becomes FINISH_FIGHT, which sits under the comment "坞堡状态", fort state, so I keep that comment. The fort is treated as met when its state is the new capture member, where it used to be Finish. The action cases CLICK and MOVE become CLICK_OBJECT and MOVE_CAMERA. The listener types map one to one by the helper each case calls, for example CardEquip to GET_CAN_ADD_EQUIP_CARD with CompareCardEquip and StrengthenStrategos to GET_CAN_STRENGTHEN_STRATEGOS with CheckStrength.

I don't want to add aliases or obsolete members in the enumerations to keep the old names working. That would leave two names for one value and invite the same drift again. Casting to integers would also keep things compiling, but it hides intent and breaks if the numbering differs. Switching to the real member names keeps the switches readable and lets the compiler catch any gap.

Several things must stay exactly the same. NONE still falls through to the click branch, so both set startPlayGuideTime and call PlayGuide. The SHOW initialisation at step start still reads the active state of the condition GameObject, because the event that would set viewIsOpen may already have fired. The view condition still keeps isNeedCheckView set until the view is seen while a step is running. A missing fort still counts as met. The comments that mention CLOSING, SHOW, SHOWN and MOVE describe behaviour, not identifiers. Leaving them is acceptable, though they now read against the old names.

Outside this class, every other place that switches on these enumerations needs the same treatment. Guide configuration data that stores these values also needs a check that it still deserialises into the intended members. That matters most if it is keyed by name rather than by number, and it still needs a look. WindowListener implementers elsewhere probably also match on the renamed window events.

A test should drive each condition type through the condition check and confirm it lands in the matching branch. A captured fort and a missing fort should both count as met, and a fort in any other state should not. A close-before window event should clear viewIsOpen and trigger OnCloseBefore, while a close event should be ignored. Each listener type should invoke its intended search helper. Beyond that, a full build is the first check.